Printing a DataGridView does twice as much text measurement as it needs. For every data row it works out the wrapped height once to see whether the row fits on the page, then works it out again while drawing. With large grids or long wrapping cell text this makes preview and printing noticeably slower. Each row's height should be measured only once per page pass, and the printed output must not change in any way. Page breaks, row heights, header rows and cell borders should all stay exactly as they are.

Right now the page handler calls MeasureRow on each data row's formatted texts to check whether top plus that height would pass bottom. Once rowsOnPage is above zero, a row that does not fit sets HasMorePages and returns. Otherwise the row goes to DrawRow, which calls MeasureRow again with the same graphics, font, widths and texts, draws the cells and returns the height so the caller can move top down. MeasureRow wraps every cell's text to its column width and adds twice _cellPadding, so each printed row pays that cost twice. The header row goes through DrawRow as well and is measured there with its bold font.

I want the caller to own the measurement. I will compute the height once, use it for the fit check, and hand it to DrawRow as a parameter, so DrawRow only draws and no longer returns anything. I considered caching heights inside DrawRow or keying them by row index, but that adds state that would have to be reset between print jobs. Passing the value is simpler and keeps MeasureRow the one place that defines a row's height. For the header I measure with headerFont inside the existing using block before drawing, so the bold font is still the one that sets its height. A row that fails the fit check is still measured again on the next page. That is acceptable, because it happens once per page break and not once per row. The oversized-row case is unchanged: when rowsOnPage is zero the row is drawn anyway.

DrawRow has only these two callers, so nothing else needs to change. A test should compare page count, the rows on each page, and the cell rectangles before and after, including wrapped text, headers repeated on later pages, and a row taller than the page.